Rebuilding a type 9 file in place only works when the flag at bbo+42 is exactly 1. With any other value except 2, the records never go through the work file and are not copied back. Every in-place rebuild of a type 9 file should keep its records.

Today this branch starts the second pass only when bbs+9 is 9, bbo+42 is exactly 1 and baj is 0. It sets bbo+42 to 2 and copies the work file back. _MF_PERFORM_346_43 has the same exact-1 test, so with any other flag value a type 9 file skips the work file (346_57) entirely. A type 9 file keeps its records in its index, so an in-place rebuild has to go through the work file. I am widening both tests to "not 2", because 2 marks the second pass and must not re-enter the branch.

Once the test is "not 2", the flag alone no longer proves that the work file was used. I am adding a check that the pointer at bbs+168 still equals working storage at 4048, the work file's name. That way the copy-back only starts when the file was actually routed through the work file, and the baj check stays. Tests should cover three cases. A type 9 rebuild with a flag value other than 1 or 2 should end with its records back in the file. A flag of 2 should not start another pass. When bbs+168 points elsewhere, no second pass should start.